When the input manager object is destroyed, for example on a scene change or reload, it stays subscribed to the global look-sensitivity and mouse-invert-Y change events, and its player and UI input action maps stay enabled. Later settings changes then reach a destroyed object, and stale input actions keep running. Destroying the input manager should fully detach it from global settings and stop its input.

Right now the setup code subscribes to GlobalSettings.OnLookSensitivityChanged and OnMouseInvertYEnabledChanged with inline lambdas that write LookDeltaSensitivity and MouseInvertYModifier. OnDestroy only removes the Messenger listener for MessengerEventChangeUIMode. Because the handlers are anonymous lambdas, I cannot unsubscribe them. GlobalSettings is probably static or longer-lived, so it holds references to the destroyed component. Each new instance adds another pair of handlers, and a settings change would run them on a dead object. The generated _defaultControls Player and UI maps are also never disabled, so their actions may keep firing after the owner is gone.

I will turn both lambdas into named private methods, GlobalSettings_OnLookSensitivityChanged and GlobalSettings_OnMouseInvertYEnabledChanged. That lets OnDestroy remove them with -=, alongside the Messenger listener that it already removes with RemoveListener. OnDestroy should also call Disable on _defaultControls.Player and _defaultControls.UI. The behaviour while the object is alive stays the same: sensitivity is copied over, and the invert flag maps to -1 or 1. I should check whether _defaultControls could still be null if OnDestroy runs before setup, and whether other classes subscribe to GlobalSettings the same way. A test should create and destroy the manager, then raise both settings events and confirm no handler runs on the destroyed instance and the action maps end up disabled.